In a dictionary-bound text field, if I type a name the dictionary doesn't contain, leave the field, and cancel the picker that opens, my typed text stays in the box. The field's value is unchanged, so the displayed text misrepresents it. After a cancelled pick, the field should show its value's text again.

Today the TextChanged handler on m_textBox sets m_textChanged and calls StoreText with whatever is typed. When the pick logic runs, a successful dictionary.Show() applies the choice through SetDictionaryValue. When the pick is cancelled, nothing happens, so the box keeps the typed text while Value still holds the old entry. Nothing records what the text was before typing began, so there is nothing to put back.

I'll capture Text in a new field at the first TextChanged after m_textChanged is false, and restore it in an else branch after a failed Show(). This is simpler than looking the value back up in the dictionary, and it returns exactly what was displayed. One thing to check is where m_textChanged is reset: if it isn't cleared after each pick, the snapshot won't be refreshed. A test should type an unknown name, cancel FormDictionaryContent, and assert that both the box text and Text match the original and that Value (1501) is unchanged.